The story tree analyzer is hard to read because several of its local variables and fields have names that say nothing about what they hold. The names `_r`, `START` and `ee` make the walk logic look more obscure than it is, and `START` reads like a constant when it is an ordinary local. I want these renamed to descriptive names that match the surrounding style, with no change in behaviour. The analyzer has to keep counting endings, handling downtime and choosing the start edge or start node exactly as it does now. This matters because the walk logic is already fiddly.

Right now the analyzer keeps a field `_r` of type `Game_Commands.Reactions`. That field holds the result of `commands.Resolve` in two places: once when a node is analyzed and once inside the loop over a node's outgoing edges, where it checks for downtime and breaks. In the entry path, the start node sits in a local called `START` and the edge that `Game_NodeInterpreter.Interpret` may give back sits in `ee`. None of these names tells a reader what the value means. The all-caps `START` also suggests a constant, which it is not, since it is assigned in one of two branches depending on whether `entryPoint` is empty.

I am renaming `_r` to `reaction`, `START` to `startNode` and `ee` to `startEdge`. The logic stays as it is. Downtime is still folded into `breakLoop` after `newNode.downtime` is set. Both `breakLoop` and `storyEnded` still increment `ends` and return null. The start edge is still analyzed when it is non-null, and otherwise a `LineHolder` is built around `AnalyzeNode` of the start node. I could go further and make `reaction` a local in each method instead of a field, because every use shown assigns it right before reading it. I am holding back on that for now, because the field may be read elsewhere in the class, and I would need to check that before narrowing its scope. A pure rename is the lowest-risk step.

For the rename to be complete, every reference has to move together. That covers the `out` argument to `Interpret` and the later null check on `startEdge`. I still need to search the rest of the class for any other uses of `_r`. Alongside this, `Game_Commands` is getting a matching cleanup: `channelCopy` becomes `commandType`, and the literal "channel_1" is replaced by `ChannelNames.IDENT_CHANNEL_HANNA`. That keeps the naming consistent across the two classes.

A test should confirm that the behaviour is unchanged. Analyzing a story from an empty entry point, and again from a named entry point, should give the same `ends` count and the same `LineHolder` structure as before. A node whose command resolves to downtime should still be marked downtime and counted as an ending.